In the Paint.NET weighted median adjustment, the flag that records whether the image had an alpha channel is called `tmp`. That name says nothing about its purpose, so the alpha round-trip around the filter is hard to follow. It should have a descriptive name, and behaviour should not change.

The adjustment checks `mat.Channels() == 4` and, if so, converts BGRA to BGR in place and sets a boolean. It then runs `CvXImgProc.WeightedMedianFilter` with the image as its own guide and converts BGR back to BGRA when the flag is set. The flag is named `tmp`, so a reader has to trace both branches to learn that it means "the input had alpha and it needs restoring". The comment already says the restored alpha does not keep the original values. That stays true, and fixing it is a separate task.

I am only renaming it, to `hadAlpha`, at the declaration, the assignment and the check. I considered dropping the flag and checking the channel count again afterwards. I'm not doing that, because after the conversion `mat` has 3 channels, so the original count has to be remembered. Behaviour is unchanged, so no new test is needed beyond confirming the project still builds.